Blob storage access always goes to the default Azure endpoint for the storage account, so files can't be reached when they live at a configured file storage address. Uploads and listings should use the configured storage location instead. Callers also need a uniform name for listed items, whether directory or blob.

Right now GetContainerAsync builds a CloudStorageAccount from the account name and key with the boolean constructor, passing false. The client then derives the blob endpoint from the account name, and the false probably means it won't use HTTPS. Configuration already carries a FileStorageUrl, so I'll use the CloudStorageAccount overload that takes an explicit blob endpoint and pass null for queue, table and file endpoints. Only blobs are used here. The URL scheme now decides HTTP versus HTTPS, so the configured value must be a valid absolute URI, or new Uri throws.

Separately, the item wrapper exposes IsDirectory and IsPageBlob but no single name. I'll add BlobName, which returns the directory Prefix for a CloudBlobDirectory and the blob's Name otherwise. That cast assumes every non-directory item is a CloudBlob, and that needs a check. A test should confirm containers resolve against the configured URL and that BlobName returns the prefix for directories and the name for blobs.